The AiSpecParameter file carries some clutter. It has a using directive for Commands that it does not appear to need, and an explicit `<ushort>` type argument on the antenna count that only repeats the cast. Tidy these so the file builds without warnings. The encoded output must stay exactly the same.

Nothing in AiSpecParameter seems to use the Commands namespace. I still need to confirm that no type it references resolves only through that import. If none does, the directive is dead, probably left over from an earlier refactor, and the IDE flags it. In the encoder, the antenna count is written with `AppendObject<ushort>((ushort)this.AntennaIds.Count)`. The cast already makes the argument a ushort, so the compiler infers the same generic argument, and the explicit one just adds noise.

The risk is quiet overload resolution. If AppendObject has a non-generic overload that also accepts a ushort, dropping the type argument could pick that one, and it might encode differently. I need to check the overloads and make sure the count still goes out as a 16-bit value ahead of the IDs. A test should encode a spec with a few antenna IDs and compare the bytes before and after. For 3 antennas, that means a count of 3 followed by three 16-bit IDs.